When a collection of attachments (and likewise documents, factories, project names, notices, device types, option items, system differences and special-management entries) is built from another collection or an array, or extended with AddRange, each item burns two order numbers. The stored AddedOrderNo values come out as 2, 4, 6 instead of consecutive values. Copying or range-adding should number items exactly as adding them one at a time does.

Right now the copy constructors and both AddRange overloads set obj.AddedOrderNo from m_NextAddedOrderNo, increment the counter, and then call this.Add(obj). The comments in the attachment collection say Add overwrites that number and increments again. So three items end up stored as 2, 4, 6, with NextAddedOrderNo left at 7. The pre-assignment is pure waste, and it skews the counter. I'm taking the comment's description of Add on trust, so I still want to open Add and confirm it assigns and increments. The fix is to drop the manual assignment and let Add be the single place that numbers items. The alternative would be to teach Add to keep an existing number, but that changes Add's contract for every caller, and a fresh item probably carries a default number that looks valid.

The same pattern repeats across the sibling collections. Most use m_NextAddedOrderNo. BSpecialManagement uses _nextAddedOrderNo, and CBProjectName increments with += 1. All of them need the same cleanup so the numbering stays consistent. A test should build a collection from three items through each constructor and each AddRange overload. It should assert consecutive AddedOrderNo values and a next counter that matches adding the items one at a time with Add.